Every LHMainPageView that never assigns InfoData shares one collection, because its default value is a single instance. Items added through one view show up in every other such view. Each view needs its own independent empty collection by default.

Right now InfoDataProperty is registered with a new ObservableRangeCollection<LHGridItemData>() passed as its default value. That expression runs once, when the static field is initialized. The property's own doc comment says the same thing: every view that never sets InfoData reads and mutates that one instance. Adding items through one page therefore leaks into every other page. Raising CollectionChanged on the shared object also probably notifies every view subscribed to it.

The fix is to pass null as the default value and supply a defaultValueCreator that builds a fresh collection for each bindable. I prefer that over creating the collection in the constructor. It keeps the behaviour declared on the property, and it does not overwrite a value that arrives early through binding. BindingMode.TwoWay and the other properties stay as they are. The doc comment has to change to describe the per-view default. CtrlDataListProperty defaults to null, so it does not have this issue. A test should create two views, add an item to one view's InfoData, and assert that the other view's collection is still empty and is a different instance.